In the shark's prey-picking routine the local names do not match what they hold. The second rigidbody that PlayerParts gives back is the pelvis, as the comments say, but it is called "feet" in the loop and "legs" afterwards. The first one is the chest, but it is called "torso" and "body". Just below, PlayerLegs returns the actual lower legs, so "legs" is easy to misread. The names should say chest and pelvis so the targeting code can be read and changed safely. Behaviour must stay exactly the same.

Right now the loop over Everyone() unpacks PlayerParts into torso and feet and keeps the winner in body and legs. The comments call that second part the pelvis. The pool check is on its position ("Players count only while their pelvis is inside the pool"), and so is the distance score, with the current prey's squared distance scaled by 0.4. The fallback aim point is 0.45 below the pelvis. The first part is read once, for preyAtSurface, which the comment describes as the chest being within 0.45 of pool.Top. So feet and legs are simply wrong names. They are worse because PlayerLegs is called straight after and fills left and right with the real leg bodies. Anyone reading `legs.position + Vector3.down * 0.45f` would likely think it aims below a leg rather than below the pelvis.

I am renaming only. The kept winner becomes chest and pelvis, and the loop's out variables become candidateChest and candidatePelvis, so they don't clash with the outer names inside the loop. I'm not renaming PlayerParts or its parameters here. That would reach into other callers, and since I'm only touching this file, its declaration and any other callers probably need a separate look.

Nothing else may change. The `after` filter on preyRig stays. So do the 0.4 weighting, the `d >= best` tie rule, the early return when no pelvis is found, the nearer-leg choice and both 0.45 offsets, and velocity taken from the pelvis. The null check moves from legs to pelvis, which is the same variable under a new name. No new test is needed for a rename. The existing targeting behaviour should still pass: who gets picked, the aim point with and without lower legs, and the surface flag.